When a table's schema is altered so that a column changes type or length, an index on that column is left alone if its definition is unchanged. SQL Server refuses to alter a column that an index depends on, so the generated script fails. Any index that covers a column being altered or dropped should be dropped before the column change and recreated afterwards, even when the index itself is unchanged.

Right now GetAlterIndicesCommands matches indexes by name only. For an index whose name matches, it inserts a drop command at the front of the list only when !actual.Equals(intended). An unchanged index keeps foundMatch true and is never touched. Field alterations are produced separately by GetAlterFieldsCommands, so an index on the altered "title" column stays in place during the ALTER COLUMN. That is the failure. The fix is to widen the drop condition. I also drop and re-add when any name in actual.FieldNames resolves, case-insensitively, to an actual field that intendedFields does not contain. Because intendedFields.Contains uses the RecordFieldSchema equality, a changed field definition counts as missing, and so does a dropped column. This needs both field lists, so the signature grows to take actualFields and intendedFields, and the caller in GetAlterSchemaCommands passes this.Fields and targetSchema.Fields. I reuse the existing drop-then-re-add path rather than building a separate one. Drops go to position 0 and additions follow later, so the ordering around the field commands comes out right.

One edge case: if Find returns null for an unknown field name, Contains(null) is false, so the index gets rebuilt. That is harmless. The test should add IX_title to both schemas and assert that "DROP INDEX [Hymn].[IX_title]" comes before "ALTER COLUMN [title]", and that the index creation comes after it.